A non-resource tank in the random-wandering state reads its enemy reference without checking it. If it starts wandering before it has ever spotted an enemy, or after the enemy it saw is destroyed, it throws a null reference error. The tank should simply keep wandering in those cases.

Right now the MOVING_RANDOM branch runs whenever the unit is not UNIT_RESOURCES_TYPE. It immediately computes a distance using m_enemy.localPosition. The comment there says m_enemy stays null until some enemy has been seen, and it assumes wandering always comes after at least one targeting pass. That assumption fails in two cases: the first wander before any targeting pass, and a target that has been destroyed. In Unity a destroyed object compares equal to null, so its transform is probably no longer usable either.

The smallest fix is to add m_enemy to the branch condition, using Unity's implicit bool check, which also treats destroyed objects as null. When the check fails, control probably falls through to whatever branch comes next, so the unit goes on wandering. I'll update the comment to match.

The FIND_ENEMY branch also reads m_enemy, according to the comment. It still needs a look for the same guard.

A test should start a tank wandering with no enemy set, and again after its enemy has been destroyed, and check that no exception is thrown and the tank keeps moving.